The Stingray production-data update endpoint returns a report whose log entries do not reflect what the update itself changed in the workspace, so callers cannot see which properties a run touched. The response's logs should list exactly the production-data log entries created during that update call, and no older ones. The endpoint should also keep filtering messages by the caller's error, warning and info flags.

Today the controller calls `ProductionDataManager.Update` with an explicit `status: null`, then copies the returned report's messages and logs into resources, reading `log.DisplayValue` as a property. It filters messages in a switch on `ProductionDataMessageTypes.Error`, `Warning` and `Info`; any other kind hits a default branch that, per its comment, throws and aborts. The logs of interest are written into `WorkspaceDataRoot.Current.Model.ProductionDataLogs` while wells or the network update, but nothing puts them on the returned status. I plan to fix that inside `Update`: snapshot the existing logs into a `HashSet<ProductionLogData>` before the well or network branch runs, then add to `status.Logs` only the entries not in that snapshot. Diffing against a snapshot limits the report to this run without clearing the shared workspace log.

The manager-side work comes with API adjustments that the controller has to follow. The call drops the `status: null` argument, which is probably no longer a parameter. `DisplayValue` becomes a method call, and the info case uses `ProductionDataMessageTypes.Information`. The comment above the call, about the passed status not being forwarded, needs checking to see whether it still holds. A null `ProductionDataLogs` must yield an empty list, both in the snapshot and in the diff. The set lookup relies on how `ProductionLogData` defines equality, which still needs a look. A test should run two updates in a row and check that the second report holds only its own logs. It should also check that Information messages are gated by `CanReportInfo`.